The partial-class files of NewBigTradeAnlysis3 (the big-trade analysis control in Module.TransactionDetails) each carry the same block of using directives and aliases, whether the file needs them or not. This causes unused-using warnings and clutter. Each file should keep only the imports it actually uses.

This file is one part of the partial class NewBigTradeAnlysis3, which is spread over many files. Each part starts with what looks like the same pasted block: Weldalio.DataModel.Business plus aliases for Theme, ReplyData, Label, NotifyType, WarnTag, RealtimeReplyData and Level2BigTradeHelpers. Usings and aliases apply only to the file that declares them, so every part has to be trimmed on its own. Here I drop the aliases for Theme, ReplyData, Label, NotifyType and Level2BigTradeHelpers. I keep Weldalio.DataModel.Business, WarnTag and RealtimeReplyData, because this part probably refers to them.

I could move the block into a shared global-usings file instead, but that would hide which part needs what. The aliases also exist to settle name clashes, such as Label against other Label types. A blanket import could bring those clashes back in files that pull in both namespaces. If I remove an alias that is still used, the build fails or a different type gets picked. So the real check is a clean build, and I should scan each part for bare uses of Label and Theme.